The routine that collects vehicles from an extracted mod folder is hard to read because its local names mislead. The list it returns is called `trucks` even though trailers are added to it too. The variable holding the author string is called `location`. The constant for the data file name is the cryptic `sdef`. Anyone maintaining or extending the extraction misreads what these hold. I want the names to say what the values are. The method's signature, what it returns and the order of the results must stay exactly as they are.

Right now `ExtractVehiclesFromFolder` builds one list and fills it in two passes. First it searches for every `data.sii` under `def\vehicle\truck\` below the selected path. Each hit becomes an `ScsVehicleVariable` with type `AllTrucks`, and its cabin and accessory folders are read. Then it does the same under `def\vehicle\trailer_owned\`, which gives entries of type `Trailers` that read body and accessory folders instead. Both passes add to the same list, named `trucks`, and that list is returned. So the name is simply wrong for half its contents, and the return statement reads as if only trucks come back.

The other two names have the same kind of problem. `location` is declared empty and then set straight away to "SCS Software". It is only ever used to fill `VehicleAuthor`, so it is an author, not a location. `sdef` holds the literal "data.sii". It is used both as the search pattern and as the piece of the path replaced to reach the sibling `cabin/`, `body/` and `accessory/` folders. A name that says it is the data file name makes both uses obvious. I'll rename them to `vehicles`, `author` and `dataFileName`.

I'm keeping this to a pure rename. The code does invite larger cleanups: the two loops are nearly identical, and the empty-then-assigned `author` could be a single initialiser or a constant. Folding the loops into a shared helper would change structure, though, and splitting the list into separate truck and trailer collections would change what callers get back. Either change deserves its own review. The same applies to the existing `f.Replace(...)` behaviour, which the comments note rewrites every occurrence of the file name in the full path. That is worth looking at separately. Mixing a behaviour change into a naming change would make both harder to review, so those lines keep exactly their current logic and only the identifier inside them changes. The comments that already describe trucks being added before trailers still hold.

For edge cases, a rename can't change control flow. What I do need to check is that every use is caught, since missing one would fail to compile rather than misbehave silently. That covers the list's declaration, both `Add` calls and the return; `author` in both object initialisers; and `dataFileName` in the two `GetFiles` calls plus the four path replacements. The loop variables `newTruck` and `newTrailer` and the arrays `truckFiles` and `trailerFiles` already describe their contents, so they stay.

Because everything renamed is local, the public method name, its parameter and its return type `List<ScsVehicleVariable>` stay the same, and callers shouldn't need edits. I'll still search the project for anything that depends on this method's internals, such as documentation or comments quoting the old names, and update those references if they exist.

A test should pin down behaviour so the refactor can be shown to be neutral. Given a temporary folder with a `data.sii` under the truck tree and another under the trailer tree, the result should hold the truck entry first and the trailer entry after it. Each entry should have `VehicleAuthor` set to "SCS Software", and the types should be `AllTrucks` and `Trailers` respectively. When neither directory exists, the method should return an empty list rather than throw.